When the boss kicks off a wall cling, he plays his ordinary jump-up animation, so the push-off off the wall looks just like a standing jump. The kick should show his own wall push-off clip, and a rig test should guard that so it does not quietly regress.

In the Jump move, the state that runs the wall kick calls k.Play("Jump Up") on entry. It then fires the wall-kick sound with the bone_hunter_jump clip, pitched with him. The sound is right, but the visual is the generic jump. The fix is to play the push-off clip, PushOff, in that entry. I keep the name in the shared clip reference and avoid a second string literal in the move, though the rig test still spells out "Wall Push Off" on its own.

In RigTests, after the check that every menu event resolves to a real state, I set the FSM to "Wall Kick". Then I assert that the tk2dSpriteAnimator's CurrentClip.name is "Wall Push Off". This probably also confirms that the clip exists on his animator. The same entry runs even without a body, where sounds still play. So the test should pin the clip choice no matter what physics setup the rig has.